The radio license restore feature no longer builds against the updated shared server entity model and resource library. Radio, job, template and file objects have renamed members, and identifiers are now typed GUIDs rather than strings. The resource namespace has also moved, and some helper names now clash between namespaces. The restore workflow must work as it did before: the same radio-status gating, the same template upgrade and codeplug update, and the same cleanup of a half-created template on failure.

The restore code in this module is still written against the old entity shapes. It reads the radio's current job through `radio.Job` and treats `JobStatus.Started` as one of the states that block a restore. It passes `radio.DeviceUuid` to `ServerAccessor.RestoreRadioFeatures`. It attaches the downloaded and upgraded template files through a `File` property and takes a file's id from `file.FileUuid`. A template's identity is the string `SoftwareUuid`, checked with `string.IsNullOrEmpty`. It also imports the resource class from `Pritatro.CommonCPS.RMC.ResourceRepository`. In the reworked model these become `LastJob`, `JobStatus.InProgress`, `Uuid` on the radio, file and template, and `RMFile` for the attached file, and the resources live in `Pritatro.CommonCPS.ResourceRepository`. I want a like-for-like port of these call sites and no change of behaviour.

The imports need more than a namespace rename. Once the new resource namespace is in scope, probably along with the shared-services types, `CommonExceptionHelper` and `RMCExportInterface` can resolve to more than one type. I want to pin each one with a using alias to the CommonBase utility and the SharedServices type. The alternative is to fully qualify every use further down the file, which spreads the change across code I otherwise leave alone. I also bring in `Pritatro.CommonCPS.Server.CommonDBConstants`, probably because the status enums or constants used here now live there. I need to confirm which types actually come from it.

The radio status condition is the part I want to touch least. I only swap `Job` for `LastJob` and `Started` for `InProgress`, and keep the negation, the `RadioStatus.Normal` test, the null check and the other excluded states exactly as they are. I still need to confirm that `InProgress` really means what `Started` meant. I also need to confirm that `LastJob` is the job the old `Job` property returned and not, say, only completed jobs. If either assumption is wrong, radios would be skipped or processed differently, even though the code compiles.

In the template path, `existTemp.RMFile` gets the file from `ServerAccessor.GetFile`. Its `Url` is then pointed at the local temp copy, because the upgrade utility reads from a path. `generatedSoftware.RMFile.Url` provides both the second temp path and the bytes to read. The new file is linked with `RMFile = file` and `FileUuid = file.Uuid`. That last assignment only compiles if `FileUuid` and `Uuid` now share a type, probably `Guid`. I should check that `GetFileContent`, `GetFile`, `DeleteTemplate` and `RestoreRadioFeatures` now accept a Guid as well.

The cleanup guard changes meaning slightly. Before, a template counted as created when `SoftwareUuid` was non-empty. Now it counts as created when `Uuid != Guid.Empty`. That holds only if `AddTemplate` returns an object with a real id and an unsaved template keeps the default Guid. Both the `CommonException` catch and the general `Exception` catch need the same guard, so one failure path does not leave an orphaned template while the other cleans up. The later line that clears the codeplug's UUID to tie it to the new template probably also needs a check against the new types. Other files in the module that use the same members will need the same renames.

Tests should show that a non-normal radio with no last job, or with a last job that is not failed, queued, in-progress or cancelled, goes ahead with the restore. A radio in any other state should get the skip message. When the codeplug update fails after `AddTemplate` succeeds, `DeleteTemplate` should be called with the new template's GUID for both kinds of exception, and it should not be called when no template was created. Feature restoration should receive the radio's `Uuid` only after the template upgrade succeeds.